On the battle pass task tab, pressing "Go" on an unfinished task should take the player straight to that task's system, for example the gacha mall for a "draw once in the gacha" task. It does not do that today. The player is left to find the system themselves. A locked system should still only show its "opens at level" tip.

Many test fixtures, and ReallyOpenSystem, call XGameSysMgr's OpenSystem with an XSysDefine id. What they want is for the system to count as unlocked, the counterpart of CloseSystem. The "Go" link needs something different: it needs to actually bring up a system's UI. Having one name cover both ideas is the problem. I'd rather "open system" mean navigating to the system, which is what the link and players mean by it. So unlocking gets its own explicit name, SetSysOpen. Keeping OpenSystem as the unlocker and inventing a new navigation name would leave every reader of these fixtures guessing which one they meant.

Every caller that only meant "unlock" has to move to SetSysOpen. That includes the reforge, stunt, inherit, fashion rank, dragon soul, recruit, random boss and guild fixtures, and ReallyOpenSystem. Otherwise those fixtures would probably start showing UI as a side effect. The test should pin that clicking "Go" on the gacha task makes GameMallDlg visible once the gacha system is unlocked. The existing locked-CrossGVG case should keep asserting the "Opens at level 50." tip.